Menus only respond to the keyboard. A player holding a controller cannot move through a menu or pick an entry. The menus should work from the first gamepad, with the D-pad moving the selection and A choosing, just as the keys do, so the game is playable without a keyboard.

Right now `Update` saves `lastKeys` for fresh-press detection, but it never reads the controller. It hands `processInput` the stored `lastGamePadState`, and nothing in this method ever refreshes that field. So the live pad state never reaches the menus, and they only see a stale or default value. I want to read `GamePad.GetState(PlayerIndex.One)` once per update, pass that to `processInput`, and then store it in `lastGamePadState` for the next frame. The caller keeps the previous keyboard state but not the pad state, so this class has to track the pad itself rather than get it as a parameter.

I store the pad state outside the `menuRunning` check. That way the stored value stays current even while no menu is open, so a button already held when a menu opens probably won't count as a fresh press. `MenuWindow.ProcessInput` likely needs to accept the previous and current pad states; I still need to check how that is wired through. A test should pin down that a D-pad Down press followed by an A press selects the second item and returns its window.